When an Excel sheet has error cells such as #N/A, the viewer's grid does not show the error text the way Excel would. Users should see the error text in those cells, so spreadsheets with formula errors read the same as they do in Excel.

The loader walks each row and column of the C1 Excel sheet and copies sheet[r, c].Value straight into c1FlexGrid1. For an error cell, that value is an Exception object, not a string. The grid then probably renders the object's default string form, which is the exception type and message rather than the plain error text. The exception's Message already carries the text users expect, such as "#N/A", so I only need to unwrap it.

I'll keep the fix local to the copy loop. I read the value once into a local, and if it is an Exception I store its Message; otherwise I store the value unchanged. That way numbers, dates and strings still reach the grid as before. The test is any Exception subtype, not a specific error type, so every error kind is handled the same way. I add a comment saying why an exception appears at all, and I need a using for System. A test should load a sheet with an #N/A cell and a few normal cells. It should check that the grid shows "#N/A" for the error cell and the original values for the others.